When a player picks a new part in the biker color menu while the previously picked part is still mid-animation, the old part can stay enlarged and end up keeping its raised sorting order permanently. Each new pick should leave the previous part at normal size and with its original orders. The passenger menu has the same problem.

Right now ScaleToBig jumps the chosen part to scale 1.5 and raises its sorting order. Update then calls ScaleToNormal every frame: five frames at 0.1 bring it back to 1.0, and a sixth restores the orders. If ScaleToBig runs again inside that window, it overwrites scale, speed and the current indices. The old part is abandoned partway. Probably the saved orders also get overwritten: if the same part is picked again, its already-raised orders would be captured as its own. The same flow exists in PassengerColorMenuScript's ScaleToBig, so both need the fix.

I don't want to add a queue or a coroutine. When scaledToBig is still set, I finish the pending part right away by reusing ScaleToNormal with the still-current indices. I set speed to the whole current scale so the first call reaches scale 1, and the second call restores the orders. Only then do I set up the new part. A test should call ScaleToBig twice within six frames, on different parts and on the same part. It should check that the first part ends at scale 1 with its original orders.